The Grasshopper flow segment component only respects the chosen segment type when the input curve is a straight line. If you give it an arc, polyline or other curve together with a duct segment type, it fails, because the non-straight paths always assume a pipe segment type. Curved ductwork can't be modelled, even though the component advertises a generic flow segment type input. A curve of any shape should give a segment of the kind its type calls for: a duct segment for a duct segment type, a pipe segment for a pipe segment type.

Today ggCreateIFCFlowSegment splits on whether the curve is linear. The linear branch builds a Line and calls the type's own IfcFlowSegment factory. That factory dispatches to IfcPipeSegment or IfcDuctSegment depending on whether the type is an IfcPipeSegmentType or an IfcDuctSegmentType, and returns null for anything else. The non-linear branches are different. For an arc (tried first, so a true arc keeps its arc form), a polyline or a general curve, they cast type.Value straight to IfcPipeSegmentType, build an IfcPipeSegment and wrap it in GH_IFCPipeSegment. A duct segment type therefore fails that cast, and the component reports an error instead of producing a duct.

The fix I prefer puts all the dispatch in one place. IfcFlowSegmentType gets IfcFlowSegment overloads taking an Arc, a Polyline (no cardinal point, matching the existing polyline constructors) and a Curve, each built like the Line one. Every branch of the component then calls t.IfcFlowSegment, returns early on null, copies Guid, Name, Description, ObjectType and Tag onto the result, and wraps it with GH_IFCFlowSegment.FromFlowSegment so the wrapper matches the concrete kind. I could instead add an `is IfcDuctSegmentType` check in each component branch, but that would duplicate the type switch three times and keep the component out of step with the linear path. The doc comments on the component and the factory need updating too, since the component's currently says non-straight curves always become pipe segments and the factory's speaks only of a line. One edge case: a type that is neither a pipe nor a duct segment type now ends the solve with no output in every branch, rather than failing a cast in some of them. Both IfcDuctSegment and IfcPipeSegment probably already have Arc, Polyline and Curve constructors. That is worth confirming before relying on them.

For the test, the existing ggCreateIFCFlowSegment case uses a straight LineCurve, which never touches the broken path. I'll chain a check onto it that reuses the case's storey input and works against belvaFenPriority.Instance.Database. It creates an IfcDuctSegmentType of RIGIDSEGMENT with a steel rectangle profile set, so the duct has a real profile to sweep. It then solves a fresh component with that type wrapped as GH_IFCDuctSegmentType and an ArcCurve through three points. The test should pin down two things: the solve reports no errors, and output 0 is an IfcDuctSegment. Together these catch both the old cast failure and any regression back to a pipe segment.